When a customer has more than one receipt between their last bill and the month being summarised, the carried balance in the sales summary must still come out right. Each receipt should lower that bill's balance once, however many receipts there are.

Today the South customer in the shared test data probably has a bill balance of 11,000 from May and a single June receipt of 4,000. The existing tests only cover that single-receipt case. The risk I want to rule out is that the query carrying the last bill's balance forward treats each receipt as its own row. A join that fans out, or a sum taken per receipt, could then repeat the bill's balance or a deduction. With one receipt nothing would look wrong. I still need to look at how SalesSummary2ViewModel builds Balance to confirm whether it does this.

I'm pinning it down with a test rather than guessing. I add a second June receipt, SLS-RB3 for 1,000, on the 15th. Then I run SearchCommand for a TergetDate in July 2024, wait on IsWorking, and assert that South's Balance is 6,000, which is 11,000 minus 4,000 and 1,000. Any double counting of the bill or of a receipt would miss that figure. If the test fails, the query that carries the balance needs to aggregate the receipts before they are taken off the bill.